The project does not build because `AltaVex.ServiceReference1` ends up with two definitions of `CompositeType`. One is a generated service-reference class. The other is a hand-maintained class in a different file. Both declare the same contract attributes and the same extension-data and property-changed plumbing.

I want a single `CompositeType` that compiles and serializes, with the pieces spread across the two files. Callers should keep using the existing type name and properties unchanged.

Right now this file declares `CompositeType` with its own attribute set: `DataContract` pointing at the ContentInfoService namespace, `Serializable`, `DebuggerStepThrough` and `GeneratedCode`. It also carries the `extensionDataField` backing field, the `ExtensionData` property, the `PropertyChanged` event and `RaisePropertyChanged`. The other file declares the same type in the same C# namespace as a plain, non-partial class. That class has its own `DataContract` (BlastWcfServer namespace), `Serializable`, `DebuggerStepThrough` and its own `extensionDataField`.

Two full definitions of one type cannot coexist. I could rename one type or move it to another namespace, but that would ripple into every caller. Instead I make the other declaration partial and turn this file into the part that holds only the data members and their properties. Everything the other part already provides has to leave this file, or the compiler reports duplicates. That covers the contract attributes, the extension-data field, and probably also `ExtensionData`, the event and `RaisePropertyChanged`, which I still need to confirm exist there.

One consequence is that the effective data-contract namespace becomes BlastWcfServer's rather than ContentInfoService's. Whether that matches what the service sends still needs a look. The properties here keep calling `RaisePropertyChanged`, so the other part must supply it with a compatible signature.

Tests should cover three things. The project should compile with no duplicate-member errors. Setting each property, for example `FilePack_ID` or `Param3`, should raise `PropertyChanged` with the right name. Finally, a serialize/deserialize round trip should preserve the fields and any unknown extension data.